The SNMPv3 admin name/password panel still binds its user name box with the `PsaInputText.ControlType.UI` control type. This is out of step with the other admin panels, which now bind free-text fields with `ControlType.All`. The user name entry needs to use the same control type so the panels behave consistently.

In `UCtlAdminNamePasswordV3`, the init routine binds `txtUserName` with `ControlType.UI`. The two password boxes in the same routine use `ControlType.Password`, and the security-level combo and both checkboxes are set up separately. Other panels are being moved onto a reworked set of `ControlType` values. For example, IPP auth and DNS host fields go from `AdminSetting` and `textbox` to `All`. The SMTP and zoom fields get more specific members. So `UI` is probably one of the values being retired or renamed. If so, this call either stops compiling or ends up with different input rules from its sibling panels.

The user name is a free-text field, like the IPP user name, so I switch it to `ControlType.All`. I leave the password boxes on `ControlType.Password`, because that mode is distinct from free text. I still need to check that no other place passes `UI`. A test should confirm the user name box accepts the same characters as the other `All`-typed user name fields, and that both password boxes still behave as password fields.